The test harness's base class does not fully reset game state between tests. `Fax.mision_finished` is only cleared when a test starts a new case, and `Fax.victory` is never cleared. An ending test that wins a case can therefore leak into the next test. Upcoming game, warrant and ending tests also need short ways to check whether the four game buttons are enabled and to click a place in the search scene.

Right now the `Play` constructor resets the engine and PlayerPrefs and sets the language to English. `Fax.mision_finished` is cleared only inside the case-building helper that also sets `Core.minTravelTime`, `timeSpent` and `warrantOptionsUsed`. Any test that loads scenes without building a case sees whatever the previous test left behind. One example is a promotion test that loads `end_game` repeatedly. `Fax.victory` is reset nowhere in the harness, and a win sets it to true. Parallelization is disabled, so tests run one after another and these statics carry over. I'll move the `mision_finished` reset into the constructor and reset `victory` there too, so every test starts with no finished case. That is better than adding the reset to each helper, because some tests never call the case helper.

The new tests keep repeating two things: reading the interactable state of btn_1 through btn_4, and loading the search scene, selecting a place, calling `GetClue` and running the engine until idle. I'll add an `Interactable` helper, a `GameButtons` array, and a `SearchAt` helper. They sit alongside the existing `Text` and `Select` helpers, and `SearchAt` depends on `Select` reading `EventSystem.current`. The tests should pin down that a loss leaves `Fax.victory` false even after an earlier win. They should also check that tutorial states produce the expected button patterns.